Converting plain integers into the `Rotation` and `ObjectType` enums is noisy. Throughout the map generator, the random map manager and the rotation helpers, each conversion passes through an intermediate `(byte)` cast first. It does nothing useful for the small values involved and makes the rotation-detection code harder to read. I want these conversions written as direct enum casts, consistently across files. Generated maps, random maps and rotation cycling must behave exactly as they do now.

In the map generator, the corner-detection loops over the classic map compare `TopleftToBottomRightColors` entries with `brickInClassicMap` or `IronInClassicMap`. They then assign the loop index `ci` to `map[i, j].rotation` as `(Rotation)(byte)ci`. The same pattern appears in `GetNextRotation` and in `GameMapManager`, where random values from `Random.Range(0, 4)` and `Random.Range(2, 13)` become a rotation and an object type. C# allows an explicit cast from `int` straight to an enum, so the byte hop adds nothing here. It is just visual clutter in code whose mapping from index to rotation is already subtle, such as a single brick at bottom-right giving rotation 2.

I'm dropping the intermediate cast everywhere rather than adding a helper conversion function. A helper would hide a one-token cast behind another name and would not make the corner logic easier to follow. In the same spirit, in the method that rotates an object, I'll assign `tankGameObject.Rotate()` directly to `currentMap[row, col].rotation` instead of through a temporary. The comparison in `GetNextRotation` still reads `(byte)currentrotation`. That is a separate read of the enum value, and I'm leaving it alone.

The only way behaviour could differ is if an int outside 0–255 was being truncated by the byte cast. The values are the loop index `ci`, the next rotation computed in `GetNextRotation`, and the `Random.Range` results, and all of these look small, so the results should be identical. Other files probably use the same pattern and still need a look. A test should confirm that the classic-map conversion yields the same rotations for each brick and iron corner configuration. It should also check that `GetNextRotation` wraps to 0 at `rotationCount - 1`, and that random map generation only produces types 2–12 and rotations 0–3.